The GPS track list cells still read everything from the old global data model: recorder state, program state, each track's date and route list, and the session ident. The map settings screen now builds its history list from the device's track manager and the session it is given. The cells need to follow. Each row should show the track's route name, its job number when asked, and the current session's key. It should pick its icon from when the track ended. It should follow the device recorder, and it should know whether the list is being used to pick a track without asking a global program state.

Right now `UpdateView` asks `DataModel.Current.LocationProvider.Recorder.IsRecording` whether recording is on. It dates the item with `item.DateInfo.Date`. It decides whether it is in pick-a-track mode by comparing `DataModel.Current.State` to `ProgramState.GpsTrackSelect`. It builds route text from `item.RouteList.RouteIds`, and it fills the duration label with `DataModel.Current.Serialization.Session.Ident`. All of these lean on the old model. The track list is now driven by `Device.GpsTrackManager`, its items are `TrackInfo` objects exposing `RouteName` and `JobId`, and the controller is built from a `Session`. So the cell reads from sources the rest of the list no longer feeds.

I am switching the recorder check to `Device.GpsRecorder.IsRecording`. The controller already listens to that recorder, so cell and list should agree on when recording is active. The date moves to `item.EndTime.Date`. I still need to confirm `EndTime` is the field I think it is on the track info type. Route text uses `item.RouteName`, which now has a getter. The bracketed job format, "[{0}] {1}", uses the new `JobId`. The session text comes from `AppDelegateCommon.SharedInstance.Session.Key`. For pick mode I am not inventing a new global. Instead the cell gets a public boolean its owner sets. A global state enum is what coupled the cell to the old model, and the list already knows whether it is being used to choose a track.

The branches themselves stay as they are. While recording, every cell shows the recording state. A null item shows "-". The icon stays disabled. The month check still compares the date against the first day of the current month. I need to find where cells are created and configured, probably in the list's data source, and set the new flag there. Otherwise it stays false and selection mode silently loses its status icon.

A test should check several things. While recording with no job number, the route text is empty and the icon is visible. In selection mode without recording, the text is the route name, or "-" for a null item. With job numbers on, the text is "[job] route" and the duration label carries the session key. A track whose end time falls before the first of this month gets the older icon.